The command-line test suite has two tests that check the same behaviour: a separate test says a Unix-style path such as /tmp/a.sql is a file name and not a switch. That case belongs in the main switches-versus-file-names test. Fold it in and drop the standalone test.

The standalone test CommandLineTakesUnixPathsAsFiles builds a CommandLineParser with '/' as the switch character. It parses "qb.exe /tmp/a.sql b.sql /reset" and asserts two things: the unnamed option values are "/tmp/a.sql" and "b.sql", and "reset" is a switch. SwitchesAndFileNamesAreSeparated already exercises the same split between switches and file names. It is being changed to pass /tmp/a.sql in place of a.sql and to expect "/tmp/a.sql" among the values of the first argument. With that in place, the J2 test adds nothing, so I am deleting it rather than keeping two tests in sync.

The folded test has to keep the slash-led path in the file list while /splash and /time 5 are still read as switches. A quoted name with a space, "my b.sql", also has to survive. The skipped-module test (J20) right after it stays untouched.